Evaluation segments added to a line while it is still being built in the background, or just after the build finishes, are not handled reliably. Some end up with no points or with points added twice, so they are not drawn or are drawn wrongly. Adding an evaluation segment should work at any moment during or after loading. Each segment should get its points exactly once and be drawn with the full index range.

Today AddEvaluationSegment checks whether tmpInitPoints is null and linePoints is non-empty, and only then copies the points for the start..end range. Otherwise it stores just the range and relies on initSegments to fill it later. None of that holds segmentsMutex. The same goes for Render, which walks evaluationSegments outside the mutex, and for the point update path, which calls updatePoint on each evaluation segment before it takes the lock. That leaves a race. A segment can be added after initSegments has already walked the list but before tmpInitPoints is cleared, and then it never gets points. Or it is filled by both paths and gets its points twice. Render can also enumerate the list while another thread appends to it.

The fix I have in mind is to make evaluationSegments part of what segmentsMutex guards, and to update the doc comment to say so. Render and the update path will touch the list only inside the lock. AddEvaluationSegment will decide under the lock whether to fill the segment itself or leave it to the build. The build side will probably need to fill and clear its state under the same lock, so the choice is atomic, and I need to check initSegments for that. Copying the list into a snapshot would also prevent the enumeration problem, but it would not fix the fill-once decision.

The test loads a 2000-point line and keeps adding 0..9 segments from the moment of loading until shortly after the points are built. Then it renders until every green line shows up. It must show that the count of drawn green lines matches the number added, and that each one has exactly 10 points.